The data-access code that chooses which stored procedure to run for a queued accumulated-index operation still refers to the old enum name, AccumulatedIndexQueueOperationEnum, and its old member names (FinancialIndex, SaleOrderIndex, CouponIndex, PurchaseIndex). The model and business layers now use the shorter QueueOperationsEnum with Financial, SaleOrder, Coupon and Purchase, so this file no longer matches them and the project does not build. The goal is to have this data access agree with the current enum while sending each operation to the same procedure as before.

In two places, this data-access class switches on the integer accumulatedIndexQueueOperationID to pick a procedure name. Each case casts a member of RalsaZo.Models.AccumulatedIndex.AccumulatedIndexQueueOperationEnum to int. Financial maps to "AccumulatedIndexFinancialUpdate", sale order to "AccumulatedIndexSaleOrderUpdate", coupon to "AccumulatedIndexCouponUpdate" and purchase to "AccumulatedIndexPurchaseUpdate". Anything else drops into the default branch.

The business layer and its tests already pass QueueOperationsEnum.SaleOrder, .Financial and .None, and these are in the RalsaZo.Models.AccumulatedIndex namespace. So the old type name is stale. The only fix that keeps things consistent is to point these cases at QueueOperationsEnum and its shorter member names. I considered keeping the old enum as an alias or a duplicate type. I'm not doing that, because two enums describing the same queue operations could drift apart in their numeric values.

What matters here is the numeric value of each member. The database queue stores plain ints, and the switch compares against (int) casts. I need to check that QueueOperationsEnum.Financial, SaleOrder, Coupon and Purchase carry the same numbers the old members had. If they don't, queued rows would silently run the wrong procedure or hit default. None probably exists as a zero or sentinel value, and it should still fall through to default because no case lists it. The procedure names themselves stay exactly as they are. The namespace stays fully qualified, so no using directive needs to change in this file.

I also need to search the rest of the solution for remaining uses of AccumulatedIndexQueueOperationEnum or the *Index member names, such as other data-access classes, jobs and callers that enqueue work, and update them the same way. A useful test would feed each QueueOperationsEnum value, cast to int, into both switching methods and confirm that each one resolves to its expected procedure name. It would also check that None, or any unknown int, reaches the default path.